Two problems with single-walled liners and with saved offers. With an 80 mm liner, the widening step does not offer "80 mm to 100 mm", and a widening chosen for it does not end up in the parts list. Any diameter written with other than three digits has the same trouble. Separately, when a saved offer is loaded from the start form, the discounts entered before saving are gone on the discount page, so the end price differs from the saved one. Widening should work for every diameter, and a loaded offer should come back with its discounts and the same total.

In hp_erse, the list of choices is built by comparing each erse part's target diameter with akt_durchmesser. Both are strings like "100 mm" and "80 mm", so the comparison is textual. "100 mm" sorts before "80 mm", so the 100 mm option falls into the Else branch and is never offered as a widening. The diameters have to be compared as numbers, and Val on both sides does that. Then, in hp_erse_b_weiter_Click, the chosen text is split at fixed positions: the first diameter is three characters from 17, the second three characters from 28. The comment there already admits that 28 only lands on the second diameter when akt_durchmesser is six characters. For "Erweiterung von 80 mm auf 100 mm", the first piece comes out as "80 " and the second misses as well. The resulting code never matches a part, and nothing is added.

I'd rather not pad the display text to keep fixed positions. The wording is what the user reads. So I'll parse by content instead. The first diameter still starts at 17, because both prefixes are 16 characters long. The second starts right after " auf ". Val on each piece and Format with "000" give the three-digit form the part codes use, so the result is "erse-080-100". This also covers four-character diameters without special cases. The comment next to where the items are built must now say that the parse depends on "von " and " auf ", not on fixed spacing. I should also check that reductions, which share the prefix length, still parse the same way.

The discount loss is in hp_1_VisibleChanged. That handler restores bounds from form_bewegen and then unconditionally empties the discount boxes on hp_6. It runs on hide as well as show. Loading an offer from the start form probably restores the discounts and then hides hp_1 to show hp_5, and that hide wipes them again. Clearing on show is still wanted, because returning to the start form means a fresh offer. So I'll exit before the clearing when the form is not visible, and update the summary to match. "vor" already matches no branch, so hiding leaves the bounds alone, and that stays as it is.

The first test should drive the 80 mm case. It checks that hp_ew_l_du shows "80 mm" before continuing. It activates hp_erse, ticks hp_erse_k_wahl, selects "Erweiterung von 80 mm auf 100 mm" and presses weiter. It then asserts that exactly one erse-080-100 is in the parts list, along with the existing checks.

The second test should enter a double-walled discount of 12 and trigger OnLostFocus so the total recalculates. It records the gross end price and saves. Then it follows the user's path: hide hp_6 and show hp_1, and assert that showing clears the discount, which pins the behaviour I'm keeping. Then it loads from hp_1's menu, steps from hp_5 to hp_6, and checks that the discount is back at "12" and the gross end price is unchanged. The saved-part count and rabatt_code checks stay.